The ladder editor's view model, LadderViewModel, imports far more namespaces than it uses. It pulls in DevExpress wrappers, docking controls, configuration, logging, error handling, monitor, language models, dialogs and several library sub-namespaces. The DranoVel cleanup touches the neighbouring graph-editor files too, and this one should only import what it needs. Its reference to the library-function interface in the class declaration should also resolve to one clear type, whatever else is imported. Nothing about the editor's behaviour should change. The file should just depend on less and compile cleanly.

LadderViewModel is a partial class that derives from DeviceDocumentPanelViewModel and implements a long list of interfaces. One of them is written as LibraryManager.ILibraryFunction. Above it sits a large block of using directives. Many name namespaces I don't expect the rest of this file to touch: the DevExpress UI wrapper, docking controls, project configuration, log and error handling, the ST text-editor view model, the ladder and general language models, monitor, the library's Common namespace, the GraphEditor command namespace, interface dialogs, and the model API and dialog namespaces. The neighbouring graph-editor files are getting the same trimming, so this file should match.

The declaration worries me more than the imports. LibraryManager.ILibraryFunction is a partly qualified name. It depends on which LibraryManager the compiler finds first through the file's usings and the enclosing namespaces. Elsewhere PelreLin.DranoVel.Programming.Library.LibraryManager is imported as a namespace. So the name LibraryManager is probably reachable in more than one way, and it could resolve differently if one of these imports disappears. I'll spell the interface out as PelreLin.DranoVel.Programming.Library.LibraryManager.ILibraryFunction. That pins it down no matter what the using block contains. The class declaration already fully qualifies PelreLin.DranoVel.Communication.MonitorAdaptor.IObserver, so this matches the file's own style. The other option is to keep Library.Common or add a using alias. That would keep the name fragile, so I'll use the full name.

Using directives are scoped to the file, so removing them here can't break the other partial pieces of LadderViewModel. The risk is inside this file. The body may still refer to a type or extension method from one of the namespaces I plan to drop. A missing type is a compile error and easy to catch. A missing extension method is harder. If the same method name also exists as an extension in a namespace that is still imported, the call could quietly bind to a different overload. I need to check calls on shared model types for that before removing the last import that supplies them. I'm keeping PelreLin.DranoVel.Programming.Library, the converter namespace, and the other imports this file actually uses.

No other code has to change for this file. The class keeps the same base type and the same set of interfaces. Only how one interface is named in the source changes, so anything that casts a LadderViewModel to the library-function interface keeps working. I still need to look over the rest of the project in case another file relied on this one to bring a namespace into scope, though C# shouldn't allow that.

To verify it, the solution has to build with no new errors, and this file should have no warnings about unused or missing namespaces. At runtime, opening a ladder POU should still register the view model as a library-function handler, so the toolbox and library insertion still reach it. Find/replace, bookmarks and monitoring should also behave as before, since they go through interfaces named in the same declaration.